A chain of ten leaves a rainbow candy, but the test scene never gives the game UI the rainbow art it shows when one goes off. A test that chains through a rainbow probably finds that art missing. The scene should provide it, whole and broken, for each candy colour, so the rainbow blast can be tested like the striped one.

The scene setup already loads the `rainbow_power` prefab and reaches its `rainbow` SpriteRenderer, so the rainbow candy's idle effect holds a sprite as the other special candies' do. What it does not fill are `ui.RainbowSprites` and `ui.RainbowBreakSprites`, which the blast probably indexes by the colour it clears. Until now the special-candy test only set off a striped candy from a five-candy chain, so nothing needed them. Now the special-candy test also runs a ten-candy chain along a snake through rows 5 and 6 and chains through the rainbow that results. That path will probably index into these arrays.

I'll fill both with `Blanks(..., 7)`, as the scene does for its other sprite tables, and not load real art. The blast needs a sprite at every colour index, not a particular image. Seven is the count I'm assuming covers the candy colours. Whether the game indexes from 0 or 1 still needs a look. The test update also makes `Paint` keep the rest of the candy's name, such as ",Chocolate", so painting doesn't strip what marks a rainbow. The ten-candy case should pin down that the rainbow goes off, scores, and the board takes the next chain.